This office-supplies storage business class has a few small blemishes that make it harder to read. The export-table helper has a misspelled name. A result string is declared empty and then immediately overwritten. A list-and-count object is created in the totals method but never used. The cleanup should fix these without changing behaviour, so later readers are not misled.

The storage-log method declares `result` as an empty string and then assigns the return of `DAL.InsertOutAndInStorageLog` on the next statement, so the first value is dead. I can fold the two into one initialized declaration. The private helper `BulidExportTable` is a typo for "Build". It is private, so renaming it to `BuildExportTable` only touches its declaration and the single call site inside the export method. No other caller outside the class can exist, though I still grep the class in case it is called twice. In the totals method, a `ListAndTotalCount<OfficeProductStorageInfo>` named `result` is constructed but never used, because the method works directly off the DataTable from `DAL.SelectStorageProdctList` with `true`.

I leave the `SelectStorageProdctList` spelling alone. It is a DAL member, and renaming it would spread the change past this class. The exception handling stays exactly as it is, including the throw of `BusinessException` when the result string is non-blank. A test should confirm that the export still produces the same columns and cells, and that a non-empty DAL message still raises `BusinessException`.